The language enum members are inconsistently cased. This file refers to them as Lang.En and Lang.Tr, while other code and tests use Lang.EN and Lang.TR. Saving and loading the language preference should use the same names so the project builds consistently. Stored values and behavior must not change.

SaveLang writes the "lang" preference as 1 when Game.lang is English and 0 otherwise. LoadLang reads it back. Its default follows the system language: Turkish gives 0, anything else gives 1. A stored 1 maps to English and anything else maps to Turkish. Both methods name the enum members as Lang.En and Lang.Tr. Other code that changes alongside this, such as the delete-save button, the achievement panel and the start tests, compares against Lang.EN and Lang.TR. So the member names are being settled on the uppercase form, and this file has to follow.

I only rename the references. The integer encoding stays 1 for English and 0 for Turkish, as does the system-language default, so existing saved preferences keep loading correctly. I still need to look at the enum declaration and search the rest of the project for leftover En/Tr uses. A test should pin that SaveLang followed by LoadLang round-trips each language, and that an absent key on a non-Turkish system gives Lang.EN.